The weapon info panel's cartridge field shows the wrong number. It displays the weapon's critical value instead of its magazine or cartridge capacity. Players comparing guns are misled about how many rounds a weapon holds, so the field needs to show the real cartridge count for the current level.

In WeaponInfoUIHolder, the coroutine that fills the info labels sets range, frequency and reload time from the matching InfoModelHelper current-level getters. The txt_cart label, though, is filled from GetWeaponCurrentLevelCri. The label's name says cartridge, and every other label reads its own stat, so this looks like a copy slip. The panel shows the crit figure twice in spirit and never the clip size. The fix is to call the cartridge getter, GetWeaponCurrentLevelCart, for that label. I need to confirm it exists on InfoModelHelper with the same weapon argument.

Relabelling the field as "crit" is the other option, but that is wrong: the layout clearly intends a cartridge row. I also need to check whether crit is supposed to appear anywhere else on this panel, and whether reload keeps its " sec" suffix while cart stays a bare number. A test should open the weapon screen for a known gun and assert that the cart label shows that gun's current-level cartridge value, not its crit value.